When a logbook or scenery database fails to migrate, for example because the file is damaged, the app logs the error. After that it treats that path as already loaded. If the user later repairs or empties the file and loads the same profile or sim again, no migration runs. The database stays unusable until the app restarts. A later load for the same path should try the migration again.

In the logbook path of AppManager, MainDbContext.DatabasePath is assigned before the cache and main migrations run. The whole block is skipped whenever the incoming path equals the current one. The catch only logs, so one failed migration leaves the path set, and every later call for that profile skips migration. LoadSceneryDb has the same problem: SceneryDbContext.DatabasePath is assigned before MigrateAirportDatabase, and the catch only logs. So the context points at the new file while the repository keeps its previous sim type. I am not sure what early-return check LoadSceneryDb runs before this point, so I need to look at whether it compares against the current path. If it does, the same sticky state blocks a retry there too.

I could move the assignment after a successful migration. But the migrators and the Log.Debug line may read the context path, so moving it is riskier. Clearing the path to an empty string in each catch is simpler and keeps the current order. I will update both comments so they no longer describe the sticky behaviour. The test should write garbage into both the logbook file and the Fs9 scenery file, load both, then empty both files and load again. After that, the logbook should have no pending migrations and the airport repository's SimType should be Fs9.